The week-number calculation names its anchor date and day count after Monday, but the date it computes is always a Sunday. Anyone reading or maintaining this code is misled about which weekday starts a week. The names should match what the code computes, with week numbers unchanged.

Jan1WeekDay comes from DayOfWeek, where Sunday is 0. The offset (7 - Jan1WeekDay) % 7 moves Jan1st forward to the Sunday on or after January 1. When January 1 falls on Monday through Friday (1 to 5), Jan1st.AddDays(-Jan1WeekDay) moves it back to the Sunday before. In both branches the result is a Sunday, yet it is stored in FirstMondayOfFirstWeek, and the day count built from it is called daysSinceFirstMonday. That naming invites someone to "fix" the arithmetic toward Monday, or to misread the week boundaries.

I could change the arithmetic so weeks really start on Monday. That would shift the week number of many dates and change what callers get, so I am only renaming: FirstSundayOfFirstWeek and daysSinceFirstSunday. Because this is a rename, nothing else in the method changes. A test should pin current outputs for years whose January 1 falls on each weekday, and check that the anchor's DayOfWeek is Sunday.